The P/Invoke declarations in the StermDemoApp_CCharp interop wrapper name the connection-handle parameter inconsistently: `i` in one place and `h` in others. Callers reading the signatures can't easily tell that these take the handle returned by connecting. The parameter should be named consistently and descriptively, with no behavior change.

The extern declarations for Disconnect, EnableDecodeNotify and SendSTermData all take the same connection handle as their first int argument, but they call it `i` or `h`. The XML doc comments sit right above the declarations, so the bare names make IntelliSense and anyone reading the wrapper guess what the int means. I'm renaming all three to `hConnect` so the parameter reads as a connection handle everywhere. I'm leaving the type as int, the EntryPoint strings and the other parameters as they are. Marshaling for P/Invoke is positional, so renaming a parameter doesn't change the native call.

The only edge case is C# callers that pass the argument by name, such as `h:` or `i:`. Those would stop compiling, so I still need to search the project for named-argument calls. Other declarations in this class that take the handle, like IfConnected, probably deserve the same name; I'll check them too. Nothing new needs testing at runtime. A build plus a quick connect, send and disconnect run confirms the behavior is unchanged.